Pressing Delete on a search hit for one of my own stations does not reliably ask about that station. The check for whether the hit belongs to the common list or Topcharts looks at the wrong tree node. Deletion from search should always treat the hit I actually picked.

Favourites added during the session, while a recording is present, should also play their own stream from their search hits.

In the search delete path, the code decides between the admin-password route (common list, Topcharts) and direct deletion by reading tree[search.pos].FullPath. But search.pos does not line up with the index into tree. There is an offset, _pos, and my own stations' rows probably sit shifted by it. So the prefix test runs against some other node. An own station like "Gamma Alpha" can then be mistaken for a common or Topcharts entry and sent to the password prompt. It may also index the wrong node or run past the end. I'll subtract _pos in both prefix checks so they read the same node the hit refers to.

A related mismatch needs fixing alongside. Session favourites currently take a free row from IndexOfSender(0). That row need not match their tree index once recordings, which have no tree entries, occupy rows. Both favourite-adding paths should instead give the new favourite the row of its tree entry. Recordings' rows, and StationIndex when it is on one of them, move on by one. Tests should pin down two things. Delete on the "gamma" hit, with a recording present, must show msgDel with ": Gamma Alpha?". Session-added favourites must play their own URLs from their hits.